When the limited-activity notice for the chiji (赤绝峡谷) activity appears and the player presses its go button, the chiji main window does not open. Pressing go should bring up the chiji window with its match and reward pages, so the activity can be reached from the notice.

Today UI_Chiji is the placeholder 3394, an id nothing loads. LimitActivityLogic opens the window for the SearchType 18 activity (FB_ActivityBase 63) as UIInfo.ChiJiMainUI, which is 439. Anything that opens chiji through UI_Chiji therefore asks for a window that does not exist. I will make UI_Chiji 439 so both names point to the same window. Keeping a separate id with a second registration would let the two drift apart. The path table also needs a ChiJiMainUI entry at UI/ChiJi/ChiJiMainUI as a pop window, and ActivityDBID.ChiJiMatchActivity has to be 63 so it matches the activity.

The menu's placeholder starting points would collide with the ids the tables use. ActivityBuyTempGroupStart, ActivityMergeRank and ActivityNewRecharge each count upward from their start, so I will move them to 9000, 9100 and 9200. A test should send the broadcast for 63, press go, and check the time, tries, level and reward labels. Out of town, the match button should send CG_ChiJiMatch_Ask. In town, it should show tip 11003 and send nothing.